In the lottery award code, the local that holds the spawned award's LotteryAwardDataController is called `ag`, which says nothing about what it is. A neighbouring enumerator is named `enume`. Both should get clear, descriptive names so the award-generation logic reads easily, with no change in behaviour.

In the award-generation block, when AwardId is below count, the code instantiates the LotteryAwardData prefab under LotteryAward and fetches its LotteryAwardDataController into a local named `ag`. It sets AwardId on it and checks whether GetAwardDetailById() returns a value of zero or more, which marks a motor. If so, it cancels the "generateAward" invoke, closes the current dialog, stores the detail as LotteryGetMotorDialog.motorIndex and shows LotteryGetMotorDialog. I'm renaming `ag` to `awardController` at every use, including the motorIndex assignment. This is a pure rename: the call order stays the same and GetAwardDetailById is still called twice.

The `enume` enumerator over CalculatedAward in the related lottery code gets the same treatment and becomes `enumerator`. Since these are only local names, nothing outside the methods should depend on them. It just needs to compile and behave the same: drawing a motor should still stop generation and open the motor dialog with the same index.